The flight test's gyro check compares the World rotation with whatever Input.gyro.attitude reports at that moment, not with the attitude the test just fed in. That can pass vacuously, or break once the gyro is actually enabled. The test should check that World follows the specific injected attitude.

After issuing "gyro 0.1 0 0.2 0.9747" and waiting five frames, the test asserts that World's rotation equals Input.gyro.attitude. That only proves World copies whatever the runtime reports, not that the injected values reached it. Other scripts now switch the gyro on in Start (World_Tilt and tilt2 set Input.gyro.enabled = true). After that, Input.gyro.attitude may be the device or editor's real reading rather than the simulated value. The comparison could still pass even if the command did nothing.

I'll assert against a literal Quaternion built from the same four numbers the command sends: 0.1, 0, 0.2, 0.9747. That pins down the intended behaviour, that the simulated attitude is applied to World unchanged. The Tilt euler checks right after stay as they are. One thing still needs a look: Quaternion equality in Unity is approximate, but whether the values survive parsing closely enough should be confirmed.